The "reset saved settings" button in the configuration dialog fails once the program has saved anything. The stored settings have sections under App.DentalTXT, such as Settings and Database, so the delete throws. The button should wipe all saved settings so the next start asks for configuration again.

Right now resetsavedBtn_Click opens "Software\VB and VBA Program Settings" for writing under HKEY_CURRENT_USER. It then calls DeleteSubKey("App.DentalTXT", True). DeleteSubKey refuses to remove a key that has subkeys. SaveSetting writes each section, such as Settings or Database, as a subkey of App.DentalTXT. So in any real install the reset throws instead of clearing. Switching to DeleteSubKeyTree removes App.DentalTXT together with every section under it. Passing True keeps the current behaviour of throwing when App.DentalTXT is absent. I also update the comment so it says exactly that.

Some edge cases stay the same. If the parent key is missing, OpenSubKey returns Nothing and the click fails on a null reference. A reset with nothing saved still throws. A test should save values in at least two sections, such as Settings/PinNo and Database/Main, and then click resetsavedBtn. After that, GetSetting for those keys should come back empty.